The update-file REST endpoints of the scanner management service should answer at their intended paths and HTTP methods: PUT Update with Type and SubType, POST Update/resumable, PUT Update/resumable/{FileID}, DELETE Update/{FileID}, GET Update and GET Update/{FileID}. Today their routing is declared only on the implementing class, so clients cannot rely on these routes. The Log and Info endpoints have the same problem and need the same fix.

At the moment every UriTemplate and HTTP method is set with WebGet or WebInvoke on the methods of the service implementation class. The update contract interface has only bare [OperationContract] declarations. My understanding is that WCF builds its operation descriptions, including the web routing, from the contract. If so, placing the attributes on the class is the wrong spot, and the operations probably fall back to default routing instead of the intended paths. The fix is to move each attribute, unchanged, onto its interface method and delete it from the class so there is only one declaration. I will do this for the update contract and also for the Log and Info contracts, which follow the same pattern. I am not inventing new routes here. The one exception is GetScannerSettingFile, which gets "Info/Scanner/File" on its contract.

Some edge cases need checking. CreateUpdateFile and UploadUpdateFile take a Stream body along with URI-bound values, and that should only work when the Stream is the sole body parameter. GET Update and GET Update/{FileID} have to stay separate routes. The literal path Update/resumable must not be captured by Update/{FileID}, and since the methods differ (POST versus GET or DELETE) it probably is not. Tests should send each method and path and confirm it reaches the right operation. They should also confirm that Type and SubType bind as longs and that FileID arrives intact.